The config smoke test calls Assert.Equal on the fish record count with the actual value first and the expected 5 second. If it ever fails, xUnit reports the two numbers the wrong way round, which misleads whoever is debugging. The assertion should report expected and actual correctly.

In this test, the check on RENNETRAConfigManager.configFish.Records.Count puts the live count in the expected slot and the literal 5 in the actual slot. xUnit's Assert.Equal takes expected first, so a failure would report "Expected: <real count>, Actual: 5", the reverse of the truth. The assertions around it already follow the right order: the bet rates array and the price of 2 for fish 1 both put the literal first. This line is the odd one out, and the xUnit analyzer probably flags it as well. The fish table matters more now, because the main menu host builds a help price label for every record, so a mismatch here is worth diagnosing quickly.

I will swap the two arguments so the literal 5 comes first. The pass/fail outcome does not change. Only the failure message improves, and no other code depends on this line.